The Update methods that check whether an object has left the view each name their DorvoTra_LiveOnFrame instance and collider bounds differently (ch/cb, cal_Pos/box, get). That makes these near-identical checks hard to read and compare. I want consistent, descriptive names everywhere without changing behaviour.

In Climb2Cliff.Update, a DorvoTra_LiveOnFrame called ch is filled from the BoxCollider2D bounds, held in cb. The object is destroyed when ch.top minus 1.5 exceeds height. Climb5Cliff, Climb2Control and Run4Obstacle repeat the same pattern, each with its own throwaway names. The names say nothing about what the values are. I will rename the instance to frame and the bounds to bounds in each of these places. In Run4Obstacle I keep obsBound, because it is built conditionally from either collider type.

This is a rename only. The comparisons stay exactly as they are: ch.top-1.5f > height, bottom > GetSizeMinigameCamera.height, bottom <= 0 and right > width+2. The comments that mention the old variable names have to change too, or they will point at identifiers that no longer exist. The debug print in Climb2Control keeps its "j.bottom = " text and only reads from the renamed variable. No new test is needed. Objects should still be destroyed, or descent should still stop, at the same positions as before.